The "download all" flow in the document repository bundle view model does not use its localized strings reliably. The file refers to them through a `Resources` alias that, inside the `Presentation` namespace, probably resolves to the `Presentation.Resources` namespace instead of the `Strings` class. I want the info snackbar and the confirmation dialog to resolve their titles and message to the right localized strings, so the view model builds and shows the correct text.

Today the file aliases `Presentation.Resources.i18n.Strings` as `Resources` and uses `Resources.DocumentRepositoryBundleAllDocumentsAreDownloadedTitle`, `Resources.DocumentRepositoryBundleDownloadAllDialogTitle` and `Resources.DocumentRepositoryBundleDownloadAllDialogMessage`. The code sits in `Presentation.ViewModel.DocumentRepository`. C# looks for a name in the enclosing namespaces before it checks compilation-unit using aliases. So `Resources` probably binds to the `Presentation.Resources` namespace, which has no such members. Renaming the alias would also work. Importing `Presentation.Resources.i18n` and writing `Strings.` directly is simpler and matches the other view models, which use `Strings.` or the fully qualified `global::Presentation.Resources.i18n.Strings`. I would rather follow that convention than keep a one-off alias.

Behaviour should not change. With a count of zero, the flow still shows the info snackbar and returns. Otherwise, `string.Format` still puts `documentsToDownloadCount` into the dialog message, and the "ok" and "cancel" ids stay as literals. Once the alias is gone, I need to check the rest of the file for any other `Resources.` use, since each one would now fail to compile. A test should pin down both paths. The zero case shows the all-downloaded snackbar title and never opens a dialog. A nonzero count builds the confirmation dialog with the localized title and a message that contains the count.